After the fingerprint login setup screen, the app opens home on top of the old page stack. This happens whether the user cancels, turns fingerprint login on, or hits the error dialog. Pressing back from home can then return to the setup page, or to whatever sat behind it. Leaving the setup screen should start home as a fresh root, so the setup flow cannot be reached again with back navigation.

The view model has three exits, and each one currently calls `_navigationService.NavigateAsync` with `NavigationBuilder.BuildNavigation(Enums.ViewName.HomeMasterDetail, useAnimation: true)`. The first is the cancel path, which stores `FingerprintDisabled`. The second is the success path in `EnableCommand_Execute`, which stores `FingerprintEnabled` and clears `AutoLogin`. The third is the shared failure path, which shows the Slovenian error alert and leaves the setting unchanged. All three push the master-detail page as a relative navigation, so the setup page and everything under it stay on the stack. Home is meant to be the starting point after login, and that leftover stack is the cause of the back-button problem.

The fix is to pass `isAbsolute: true` to `BuildNavigation` on all three exits, so the navigation resets the stack with home as its root. I could pop back to an existing home page instead, but after a login flow there may not be one, and the three paths must behave the same way. I drop the explicit `useAnimation: true` argument. Whether the animation default then matches the old behaviour still needs a look at `BuildNavigation`. Other call sites in the project that navigate to home after login should probably be checked for the same relative push.

A test should drive each of the three exits and confirm that home ends up as the only page. Back navigation must not reach the setup page. The stored `FingerprintAssistedLogin` and `AutoLogin` values must stay exactly as they are today on each path.